When a connect request names a bank or terminal model that isn't one of the known values, the controller throws instead of answering cleanly. It should send its normal "not supported" reply. Separately, the device status reply should carry the stored configuration rather than an empty device record.

Right now the connect handler builds a DeviceDTO and then switches on Enum.Parse(typeof(DeviceType), bank). The model switch does the same with a cast of Enum.Parse(typeof(DeviceModel), model). Enum.Parse throws on any string it doesn't recognise, so the default branch of the bank switch never runs for bad input. That branch writes bodyNot and returns. Instead, the request fails with an exception. I'll switch to Enum.TryParse with an out object and use null on failure, so an unknown value falls through to default. Case labels like DeviceType.privatbank still match as constant patterns against the boxed object. Checking with Enum.IsDefined first would also work, but that parses twice. Enum.TryParse also accepts numeric strings, and that edge case probably deserves a look. The model switch's default branch likely replies the same way, but I still need to confirm it.

In the status method, result starts as new DeviceDTO(). When no live device object is found or config.connected is false, the caller probably gets back blank fields. Starting result from config keeps id, name and properties in the reply. Because this means sharing the stored instance rather than copying it, any later changes to result may write through to the configuration, and I need to check that. Tests should cover three things: an unknown bank gets the not-supported reply without throwing, an unknown model gets its default reply, and status for a disconnected device returns the configured id.